The house list and the machine-profile panel size their scroll areas with constants named for unrelated things. The row height comes from a constant for the slim machine-list step, and label widths are inset by an OS-icon size. The numbers happen to match today, but if anyone retunes the machine list or the icon size, the house list's scroll height will no longer match the rows it draws. Rows could then be cut off or followed by empty space. Each layout number should say what it actually measures, so that these views only change when someone means to change them.

In the house list, the loop that draws rows moves y forward by a literal 44 per record and by 30 per group header. The content height passed to HouseBeginScroll is worked out separately: each group adds 30 when grouping is on, and non-collapsed groups add SlimMachineStep times their row count. The row loop and the height sum only agree because SlimMachineStep probably equals 44 right now. The profile panel has the same problem. Its history rows, and the running and finished-today sections, are sized with SlimMachineStep, while the rows they stand for belong to the house views, not the machine list. The group header label and the "No matching records" label get their width as the box width minus OsIconSize. That inset is really the 8-pixel left offset doubled, not an icon size.

The cause is that a constant was picked because its value matched, not because it meant the same thing. I could add a dedicated house-row constant. But the row loop already uses a bare 44, and the comment in this method talks about the "30-pixel header" in literal terms. So putting 44 into the height sum and 16 into the widths keeps the calculation written in the same terms as the drawing it has to match. I expect the rendered output not to move at all. This is about correctness when values change later, not about fixing a visible glitch today.

The edge cases stay the same. A collapsed group still adds only its 30-pixel header. The profile's history tab still reserves one row through Math.Max(1, history.Count), and so do the running and finished sections. The charts and hardware branches keep their own numbers and are not touched.

The same value-coincidence substitutions appear elsewhere, and they have to be fixed in the same pass. DrawDetail uses SummaryGroupStep as a colour channel and OsIconSize as a margin. The house-alert hover takes Substring(Pad), where the 12 really is the length of the "house-alert:" prefix. The backdrop grid offset uses OsIconSize too. The opposite case also exists. In the chrome code a bare 12 is the window padding, and 64 is the header boundary, so those should use Pad and Header. I still need to sweep the remaining files for any other spot where a named constant is used only because its value fits.

A test should check that the content height given to HouseBeginScroll equals the total y advance of the drawing loop. Useful cases are mixed collapsed and expanded groups, grouping turned off, and an empty result. For the profile, the reserved panel height should match the rows drawn when history is empty and when it has several entries, with and without the running section.